The print tests only cover printing an order, and they find the PDF by rebuilding a dated file name. Nothing checks the delivery note, the invoice, the quote, or that an invoice prints the right VAT rate, totals and payments. Those tests need a quick way to invoice a partly delivered order the same way the app's delivery-note screen does, and a simple way to run any print and read back the PDF it actually opened. Closing dialogs during a print also has to leave the app's other open forms alone, so each print test sees only its own message boxes.

Today the helper class has Today(folder, id). It rebuilds the expected PDF path from Home, "Gstock", the folder, the id and today's date in dd_MM_yyyy form. The order print test calls ClosingBoxes around Imprimer.Commande, then reads the text of that rebuilt path. That only works for prints whose file naming I copy exactly. It also ties the read to the clock. I already record the opened file in Opened, so the reliable source is the last line of that log. I'm replacing Today with Print(Action), which asserts that ClosingBoxes returned no messages and then returns Text of the last opened path. The order test can still check the path separately by comparing it with the content of Opened.

For invoices I need a note that delivers only part of the order, so the note totals differ from the order totals. Invoice(idCmd, date) adds a Bonde, puts 1 of the first line and 3 of the second on it, and marks the order non-editable. It then adds a facture at Bonde.TotalTTC, flags the note as invoiced, and returns max(id) from T_Factures. That follows what F_Bonde does, so the tests exercise the same data path. It depends on ListPrdCmd returning the 2 x 50 line before the 3 x 10 line. The summary comment states the expected figures: HT 80, TVA 13, TTC 93.

ClosingBoxes currently BeginInvokes Close on every open form, every 200 ms. That is too broad, and it queues repeated closes for the same form. I'll only target forms whose type name is MessageBoxForm. A HashSet also ensures each form is handled once, so texts holds no duplicates and other open forms stay untouched.

Tests should pin down several things. The delivery note shows delivered quantities and no TTC. The invoice totals are 80, 13 and 93. Payments appear on the invoice without changing TTC. The VAT line reads "20 %" when both rates match and "Divers" otherwise, on both the order and the invoice. The Xunit using is needed for Assert in the helper.